The payment control fails when there is no logged-in web user: currency lookup dereferences a null WebUser and throws. Also, after the payment method list is rebuilt, initialization should target the first payment control rather than whatever index happens to be selected, which may be stale or out of range.

When no ID is supplied, the currency comes from WebUser.Identity.ShoppingCart.Currency. If WebUser is null, as it probably is for anonymous sessions or for contexts outside a normal login, that throws a null reference. The very next line already falls back to ApplicationSettings.WebSite.CompanyDivision.DefaultCurrency when currency is empty. So I only need to yield string.Empty when WebUser is null, and the existing default applies. I'm guarding only WebUser itself. If Identity or ShoppingCart can also be null, that still needs a look.

In the later branch, after hiding edit controls, the code calls InitializePaymentControl with PaymentControls[uxPaymentMethods.SelectedIndex]. SelectedIndex can be -1 or point past a changed list, so I'll always initialize PaymentControls[0] there. I should confirm that this branch guarantees PaymentControls is non-empty. Tests should cover a null WebUser resolving to the default currency, and initialization picking the first control when SelectedIndex is -1.